The settings screen tests cover saved servers, the folder browser, licensing, e-mail tests and the pre/post task list. They do not cover the error and about boxes from 001. An exception passed to the error handler should appear in the error dialog with its message. The about box should show the operating system version. We want both covered so that a regression in either is caught.

The test class already has a pattern for screen tests. It runs code on the UI thread through OnUI, which also takes a callback for every dialog that pops up. It collects each form's type name and its texts, and it reads private controls with PoolScreens.Member. I can reuse that pattern rather than building a separate harness for the error and about forms. I throw an InvalidOperationException with a recognisable message, catch it, and hand it to DialogProxy.ShowError. The dialog callback should record exactly one dialog. Its name should start with "frmError" and its text should contain the exception message, which confirms the message is actually rendered. A few other project details still need a look before I rely on them: that the error form is really named frmError, and that frmAbout's info label is named lblInfo.

The about box is not modal, so I create frmAbout inside a Using block, call Show on it, and check lblInfo while it is open. Its text should contain Environment.OSVersion.VersionString. Checking the whole version string is sturdier than checking a single field. Because I call Show rather than ShowDialog, the about box should not be captured as a dialog, and that is why Single() holds. I also extend the class summary to mention 001's error and about boxes.